In the skill tree info panel, the local that stores the result of looking up a captain skill's config entry is called `skillConfig`. It actually holds a list index, not a config object, so readers misread the buff-slider scaling code. Rename it so the name says what it holds. Behaviour must not change.

Right now the code calls FindIndex on CaptainSkillConfig's CaptainSkills list, matching on skillDef.Id, and puts the result in a variable called `skillConfig`. It then checks `skillConfig >= 0` and uses the variable to index the list and read MaxBuffValue. If there is no entry, it falls back to 1.0f. The name makes it look like the variable holds the config entry itself, and that conflicts with the comparison and the indexing a line later. I'm renaming it to `skillConfigIndex`. I'm not switching to Find and returning the entry instead. If the entries are structs, Find would give a default value rather than null, and the existing `>= 0` check is a clear way to test "not found".

This is a rename only, so the lookup, the fallback and the `activeBuff / maxValue` slider value all stay the same. Both places that use the variable need the new name. If the file compiles and the slider still scales the same way for both configured and missing skills, that is enough. Tests should confirm that behaviour is unchanged.